In the paged log-error loader, the local variable names are confusing. `retorno` holds the raw query response and `retorno2` holds the list that is actually returned. Sibling service classes are being brought to one naming convention, where the returned page list is called `retorno`. This loader should match that, so the code reads consistently and behaviour stays exactly the same.

Today the method runs the paged query with Skip/Take and IncludeTotalCount and stores the result in `items`. It then copies that into `retorno` and nulls `items`. Each item goes into the shared `Lista` and into `retorno2`. `Paginacao.Count` is set first from `Lista.Count` and then overwritten with the server's TotalCount, read by casting `retorno` to QueryOperationResponse. The method returns `retorno2`. The problem is only the naming: "retorno" is the usual name for what a method returns, yet here it is the response, and the real return value carries a "2" suffix. The other services are being aligned at the same time. The messages loader will call its local result list `retorno`, and the clone-and-re-add blocks will use `copia`.

I'll rename the response variable to `resposta` and `retorno2` to `retorno`. The TotalCount cast must point at `resposta`, because only the response object is a QueryOperationResponse. If that cast were moved to the List by mistake, the `as` would not compile, because List and QueryOperationResponse are unrelated classes, so it is the one line that needs care. Nothing else changes. The existing paging behaviour should still hold: the returned list holds only the current page, `Lista` keeps accumulating, and Count ends up equal to the server total.